A Hermes form widget decides whether to take an id it is given against auto-stacking ID limits rather than against the frontend ID range. It should check against the frontend range. The file also carries a stale GALVONIA.Diagnostics import that should go as part of the cleanup.

Right now the widget sets ID only when the incoming id lies between AutoStackingIDSettings.MIN_ID and MAX_ID, inclusive on both ends. Otherwise ID stays -1 until something sets it later. The comment talks about the auto-stacking range, but the ids handed out here probably come from the frontend ID provider. So the check should use HermesFrontendIDProvider.MIN_FRONTEND_ID and MAX_FRONTEND_ID, keeping both bounds inclusive. I still need to confirm the two ranges line up as I expect, because ids near the edges could now be accepted or rejected differently.

Elsewhere the codebase is dropping unused usings. Here the GALVONIA.Diagnostics using seems unneeded once this check changes, so I'll remove it. A test should pin three cases: the two frontend bounds are accepted, values just outside them leave ID at -1, and the Parent handling that follows behaves as before.